When a line gives a point such as mouse=X,Y or click=X,Y with the wrong number of values, for example mouse=5 or click=1,2,3, it is accepted silently. Such input should be rejected with the usual usage message, the same as other malformed input, so that bad coordinates are never passed on.

Right now each word that contains '=' is split after the '=', then on commas, and every piece is parsed as an invariant-culture float. Nothing checks how many values come out. So mouse=5 gives a one-element array and mouse=1,2,3 gives three elements. A missing '=' part or a non-number already throws FormatException or IndexOutOfRangeException, and the catch handles those by printing "expected: STEPS [KEY ...] [mouse=X,Y] [click=X,Y]" and moving to the next line. Later code probably indexes the point as [0] and [1], so a short point can fail outside that catch, and an extra value is just dropped.

I'll move the parsing out of the long lambda into a small static helper next to F. It will throw FormatException unless there are exactly two values. Throwing that type means the existing catch and its message cover the new case without any other change. Tests should confirm that "mouse=5" and "click=1,2,3" print the usage message, that "mouse=1.5,2" is still accepted, and that an empty value still gets the usage message.